In the enemy shooting script, the boolean that records whether the player is straight ahead is named `raycast`. The name describes how the value is computed, not what it means, so `startShoot` reads poorly. Rename it so its purpose, line of sight to the player, is obvious. Behaviour should stay exactly the same.

Each frame, `Update` casts a ray from `pos` along the forward direction for up to 1000 units. It sets the field to true only when the hit collider is tagged "Player". It sets the field to false on any other hit or on a miss. `startShoot` then gates the shooting animation and sound on that field. The field is called `raycast`, which reads like the physics call itself rather than its result. `if (raycast)` in `startShoot` tells a reader nothing about why shooting is allowed. The local `hasHit` already holds the "did the ray hit anything" meaning, so the field needs a name that says the player is in sight.

I'm choosing `playerInSight` and renaming the declaration, the three assignments in `Update` and the check in `startShoot`. I also reword the comment in `Update` so it refers to the new name. The field is private by default, so no other class can use it. A project search is still worth doing in case something relies on the name. Nothing in the logic changes, including the raycast distance, the tag check and the debug output. A test only needs to show that shooting still starts when the player is directly ahead and does not start otherwise.